A projectile launcher with no Combat above it, such as a stand-alone turret fired through its own SpawnBox, should work: its projectile should hit, deal damage, explode on impact and be gone afterwards. Pooled projectiles should use the explosion of whichever config fired them last. Asking CoolDown for the remaining cool-down of a combat that has never attacked should give zero.

In AttackBox.OnTriggerEnter the code compares the hit object with myCombat.gameObject. ProjectileConfig assigns myCombat from GetComponentInParent<Combat>(), so for a turret with no Combat ancestor it is null, and the comparison probably throws before the box is deactivated or the explosion is spawned. I will treat a null myCombat as "no owner to ignore", so any hit counts. That is better than making turrets carry a dummy Combat. A second problem is in ProjectileConfig: explosionPrefab is copied onto the AttackBox only when that box is first added. A pooled object last fired by another config therefore keeps the old explosion. It belongs with myCombat and attack, which are already set on every spawn. I also need to check what CoolDown.GetCoolDown returns for a combat with no previous attack. It should be zero, not a value computed from an unset timestamp.

The tests extend the existing projectile test. After the first projectile has landed and health is 80, the test builds a turret with damage 10, the same ammo and explosion, and its own SpawnBox child, and activates the box. After 0.3 seconds health should be 70, no Projectile objects should remain, and three explosion clones should exist in total. The cool-down test should also assert that GetCoolDown on the opponent's Combat, which never attacked, returns 0.